The news controllers don't build against the current data library. Their WhereType member names no longer match: the set-membership filter (bulk status update, category-list filter) and the title keyword search use casings that aren't defined. They should compile again and filter exactly as before.

In this controller, the "status" action builds an update that sets status to 1 for rows whose id is in chkid. The listing adds a sortid filter over sortlist whenever sortlist is non-empty. Both filters use WhereType.In. The search controller filters titles with WhereType.like. The WhereType enum probably names these members in upper case, IN and LIKE, so the mixed-case names don't resolve. The fix is to switch every call site to the upper-case members. Adding aliases in the enum would leave two spellings for one operator. I'll grep the rest of the project for other mixed-case WhereType uses.

Nothing else changes: same columns, same values, the non-empty sortlist guard, ordering by postdatetime. The tests should check that comma-separated id lists ("2,4", "1,2") filter to exactly the listed rows, that the status and type filters hold, and that ordering is preserved.